The master unit data loads a doll's level-based status (hp, attack, defence, magic defence, recovery) and its move speed, but not what it costs to place the doll on the battle map. Battle code needs that cost for each unit, so the master data should load it and expose it.

The master unit class reads each stat from the JSON through JsonValue.get, and passes the current field value as the default. It has no field for placement cost. The new battle unit parameter class copies its doll type, attribute, move speed and attack range from the master unit when it is set up, and it needs a cost for each doll, so the value has to come from here. Per-doll-type data is not the right place: the type data now holds the cost that a defeat gives, which is a different thing. So the cost belongs on the unit.

I add a private int cost next to the other status fields, a read-only Cost property, and a read of the "cost" key in loadJson, placed in the same order as the other fields. The field starts at zero, and the JsonValue.get call uses the current value as its fallback. A record with no "cost" key therefore keeps 0, or keeps what an earlier load set. The master JSON probably needs the key added to each unit, and that still needs a look. A test should load a unit with "cost" set and check Cost. It should also load one without the key and check that the value falls back to 0.